The dependency check dialog still calls LauncherApp and checker members by names that are being replaced across the launcher as its unclear identifiers get readable ones. This file should call the new names so the project builds and the dependency checks, the exit button and the display scale checks keep working as before.

Today DependencyCheckViewModel calls LauncherApp.Exit from the exit command, checker.Verify inside the check loop, and LauncherApp.IsScaleSupported with 10f and 14f from CheckDisplayScale10 and CheckDisplayScale14. Other call sites are already moving to the new names: LogMessage and an unclear name become Log, another unclear name becomes Restart, DialogHelper.ShowMessage becomes ShowConfirmation, and the progress field becomes Dialog. Once the declarations change, the old calls here no longer resolve. The narrowest fix is to point each call at its new name, ExitLauncher, GetIsUpdatingClient and IsVisualCppRuntimeInstalled, and not add wrappers under the old names, which would leave two names for one member.

Each call keeps its arguments and its surroundings. The try/catch that counts any exception from a check as a failure stays as it is. GetIsUpdatingClient and IsVisualCppRuntimeInstalled read oddly for a check result and a display scale test, so I still need to confirm they really are the renamed Verify and IsScaleSupported and that they return the same thing. A test should pin down that the project builds, that each checker reports pass or fail as before, that a throwing check still fails without ending the thread, and that the exit command still closes the launcher.